Installer progress messages can be lost or garbled. The progress queue is a string guarded by locking on the string itself, so writers and the progress server end up locking different objects. Appends and the drain must really exclude each other, so that no message is dropped. Separately, a settings dialog is not disposed after use.

Right now the two places in this form that append to installerProgressMessageQueue lock the queue itself. Strings are immutable, so every += puts a new object in the field. Two threads can therefore lock different objects and both run at once. The progress server's read-and-clear, which takes the queue and then sets it to "", has the same flaw. A message appended between that read and that reset is simply lost. The existing comment even says the lock target changes with every append. The fix is a private readonly object, installerProgressMessageQueueLock, declared next to the queue, and every place must lock it, including the server's drain. I also need to check whether anything else still locks the string.

I'm keeping the string rather than switching to a concurrent queue. That keeps the change small and leaves the drain's meaning as it is. The stale comment also gets rewritten. While I'm here, the dialog shown with ShowDialog is now disposed after it closes. A test should append from several threads while the server drains, and then check that every message comes out exactly once.